On this graph, after the user zooms in, clicking the reset-graph-size toolbar button (tsbtnGeneralInitGraphSize) should bring back the ranged view it had first: the Y maximum sitting 10% above the highest plotted value. Today nothing in the tests checks this, so a reset that lands on some other view could slip through.

The existing test already checks that the scatter graph holds four plots and that YAxes[0].Range.Maximum equals the largest Y value across both files' two plots, times 1.1, to 9 places. That only covers the first load. Zooming and then resetting is a separate path. I suspect it may recompute the range another way, for example falling back to plain autoscale or to a range saved before the data arrived. Whether it does still needs a look in the form's reset handler.

I'll extend this same test rather than write a new one, because it already has `top` worked out from the plot data. I'll zoom in with ZoomAroundPoint(2f) so the range truly changes, then click the reset button and assert that the same top * 1.1 maximum returns at the same precision. If the reset handler turns out not to reapply that range, it needs fixing along with this.